The card tests build their saves with two nearly identical helpers. One gives a save with every role card, the three starters in use and the rare farmer 1002 owned. The other lets a test pass the first farmer card's save form. They repeat the same thirty-card loop and save setup, and the one taking a card can only replace card 1001. Tests should build these saves through one helper that takes any single card in its save form. The shared setup then lives in one place, and a test can vary any card, not only the first farmer.

Today the test class has two save builders. WithCards takes only extra save lines. It builds the card list from ids 1001 to 1030, where ids ending in 1 become starters ("id;1;2;1;1|"), 1002 becomes the owned rare farmer ("1002;0;2;1;0|"), and everything else is locked. WithStarters takes a farmer string and puts it in place of 1001, then builds the same starters-and-locked list. Apart from which card is special, the two bodies match line for line: the same OpenTenMiner flag, the same PlayerInfo_ListRoleCard_ key, the same Concat of the extra lines.

The overlap exists because each helper hard-codes the position of its special card. I want one helper that takes the special card's full save string and reads its id from the part before the first semicolon. Every id that matches gets the given string. The rest follow the usual rule: starters are ids with id % 10 == 1, and all others are locked. This covers both of today's uses. Passing "1001;1;2;1;1|" or "1001;0;4;2;1|" reproduces WithStarters. Passing the rare farmer string reproduces the old WithCards exactly, because 1002 is not a starter id, so the rest of the list comes out the same as before.

I could instead keep WithCards with an optional farmer-override argument, but that keeps the special-casing of two fixed ids in one lambda and still cannot vary a third card. Taking the card string and deriving the id is simpler, and it makes each test's call say which card differs. The rare farmer string gets a named constant, RareFarmer, because two tests use it. Its doc comment keeps the explanation that it is the fifth slot after the four common farmers, and adds that it is not in use.

On edge cases: the id comparison is done on strings, using id.ToString() against the split prefix, so the given card needs no parsing beyond the split. If a caller passes a card whose id is outside 1001–1030, nothing matches and the save is just the default list. I accept that quietly, since these are test helpers. A starter id passed in overrides its starter form, which is what the level-two income test relies on for 1001. Only one card can be varied per call. No current test needs more, so I won't generalise further.

The call sites change with the helper. TheGuidesBoxGivesACardToPutToUseThenBoxesDealTheirGrades and ALevelTwoCardRaisesTheIncome switch from WithStarters to WithCards with the same arguments. DuplicatesLevelACardUp and ACardChosenForFarmersGivesItsLevelsBonus now pass RareFarmer as the first argument before their extra lines. The params array of extra save lines stays as it is.

The tests themselves stay behaviourally the same. Each one should still see the save it saw before: the same starters at level 1 in use, the rare farmer owned in the tests that expect it, and 1001 overridden where the farmer's level matters. So the existing assertions (the box grades, the 20 × 1.2 load with the × 1.1 row income, the duplicate filling level 1's two pieces, the chosen card's level bonus) remain the check that the merge did not alter any save.